The pause menu builder creates the item list for two pause menu kinds, the Touhou-style menu and the plain one. Today the same sequence of items is written out twice, once per kind. The only differences are the mode enum and which object's handlers are wired up. That duplication makes it easy for the two menus to drift apart whenever an item is added, renamed or reordered. I want the item list defined in one place. Both menu kinds must keep producing exactly the same items, in the same order, with the same handlers, for every mode.

Right now the method casts the menu to MenuPause_Touhou and to MenuPause and branches on which one is non-null. Each branch sets Mode from the incoming int and sets ReplayMenu: ReplaySaveMenu for Touhou, ReplaySaverMelretorMenu for the plain one. Each branch then adds the items itself. The first item is Continue in GamePause, Try Again in GameOver, and Retry otherwise. Save Replay always follows. A second Retry comes next, but only when the mode is not GameSet. Return to Title comes last. The two branches are line-for-line identical except for the enum type, the menu assigned to ReplayMenu, and the object whose methods are passed to g.Item.

The duplication exists because the two menu types apparently don't share these handlers through a common base. Mode and the handler methods are reached through the concrete casts, so the obvious "just use menu" route isn't open. I could extract a shared interface or base member on the menu classes. That touches other files and class hierarchies, though, and I'd rather keep this local. Instead I'll write a local function inside the method. It takes a small selector for the first item plus the five callbacks as UnityAction, and performs the adds against menu.MenuItemObjList using g. Each branch still sets its own Mode and ReplayMenu, then calls the helper with its own method groups. This needs a using for UnityEngine.Events. It also assumes g.Item accepts a UnityAction for its handler, which I should confirm in that extension's signature.

For the selector I'll pass 0 for GamePause, 1 for GameOver and 2 for anything else, computed from each branch's own enum. One subtlety matters here. The original second-Retry check is "mode is not GameSet", not "first item is not Retry". If the enums have only these three values, "anything else" is GameSet and "first != 2" is equivalent. If either enum has a fourth value, the old code would show a first Retry plus a second one, and the new code would drop the second. I need to check both MenuMode enums and confirm they hold exactly GamePause, GameOver and GameSet before relying on this. Passing 2 for GameSet specifically would not help either: the first-item selection falls to Retry for every non-pause, non-over mode.

Both branches already pass the Retry handler to g.Item twice, under the same "Retry" key. That stays as it is. The helper just needs the retry action for both slots.

Nothing outside this method should change. The returned GameObject, the ReplayMenu assignments and the mode casts stay as they are. The local function captures menu and g from the enclosing scope, which is fine since it runs synchronously.

A test should build the pause menu for each mode value on both kinds and check the keys and order of MenuItemObjList. GamePause should give Continue, SaveReplay, Retry, ReturnToMainMenu. GameOver should give TryAgain, SaveReplay, Retry, ReturnToMainMenu. GameSet should give Retry, SaveReplay, ReturnToMainMenu. The test should also confirm each item invokes the matching method on the right concrete menu object.